Textures and the game object each forward the application's DataChanged to their own DataChanged event with copied logic. The two copies should share one implementation. Then the hooking and unhooking behaviour stays identical in both places, and later fixes happen once.

Right now the texture and the game object class each keep a private Action<GameApplication.DataChangedEventArgs> field. Their custom add and remove accessors combine the handler into that field. They also subscribe or unsubscribe a private NoInlining GameApplication_DataChanged method on GameApplication.Instance.DataChanged, and that method invokes the field. The two bodies are identical, so I will move that logic into one small sealed helper nested in GameApplication. It holds the handlers, adds or removes one application hook per Add or Remove, and invokes the handlers when the application raises the event.

Each owner keeps a lazily created helper: add uses ??= and then Add, and remove calls Remove only if the helper exists. The public event signatures stay the same, so subscribers need no edits. The hook-per-subscription counting keeps its current behaviour rather than being redesigned. I will trim the doc comments, since the helper now documents that counting. Other classes that might copy this pattern still need a look. A test should check three things: a handler added to a texture's DataChanged runs when the application raises DataChanged, a removed one no longer does, and removing from an object that never had a subscriber does nothing.